String-table lookups in this codebase go through short aliases with unclear names. This file uses `s.dw`, other files call `StringLookup.nu`, and some files import the alias through a `using s = …` directive. Readers cannot tell what these calls do. Every lookup should go through one consistently named, self-describing accessor, with no change in behaviour.

In this index class, the regex fields (`transitionRegex`, `sampleNameRegex`, `sampleNameAltRegex`, `compoundRegex`, `compoundAltRegex`) and the not-ready exception in `checkReady` all fetch their text with `s.dw(id)`. Other parts of the project call `StringLookup.nu`. Two names for the same idea, both opaque, make the code hard to follow and harder to search. I am moving every call site to `StringLookup.GetString(id)`. The integer IDs stay exactly as they are, so each regex pattern and each exception message should come out identical.

This file has no `using s = …` directive near its top, so the `s` alias probably comes from elsewhere and still needs a look. In other files that declare the alias locally, the directive has to go once nothing uses it. I also need to confirm that `GetString` exists and is reachable from the `Telrarel.BRANOTOR` namespace. A test should check that `GetString` returns the same string the old accessors returned for a sample of IDs. It should also check that `checkReady` still throws on an index that is not ready.